The example's text format reads a "point [degrees]" placement in two places: the "transform" value and block instance references. Each spot parses the optional rotation angle and builds the turn-then-move transform with its own copy of the same code. Only the word position differs. The two copies can drift apart, so a fix or a tweak to how placements are read could land in one place and miss the other. I want a single shared definition of how a placement is read, and no change in behaviour for existing inputs.

Today the "transform" case in the value parser reads the point from words[1] and an optional degrees value from words[2], present when words.Length > 2. The instance-reference code reads the point from words[2] and degrees from words[3], present when words.Length > 3. Both then build Transform.Translation(Point(...) - Point3d.Origin) * Transform.Rotation(degrees * Math.PI / 180, Point3d.Origin). So the object is rotated about the world origin's z axis first and then moved to the point. The logic is identical and only the starting index changes.

I'll pull this into one private static helper that takes the words array and the index of the point word. The degrees come from the next word when words.Length > at + 1, and the angle defaults to 0. Passing an index works better than passing two pre-sliced strings because both callers already hold the split words, and the optional-angle check belongs with the parsing. I'll add a short comment stating the word layout and the order of the operations, since the multiplication order is easy to misread. Both call sites then reduce to a single call, with index 1 for "transform" and index 2 for instance references.

The bounds must carry over exactly: index 1 with the check words.Length > 2, and index 2 with words.Length > 3. Angle parsing stays on InvariantCulture. A missing point word would still throw as it does now. A test should compare a "transform" line and an instance line, each with and without a degrees argument, against the previously produced transforms. It should include a non-zero angle combined with a non-origin point, so that the rotate-then-translate order is pinned down.